Lua scripts cannot see or change whether the application has finished loading. ApplicationHelper has a static isLoadOver flag on the C# side, but the Lua binding for ApplicationHelper offers only GetCombinePath, ShowMsg, IsForceUpdate and ForceUpdateUrl. Lua code needs to read and set isLoadOver through ApplicationHelper, the same way it already uses the force-update fields.

The SLua wrapper for ApplicationHelper registers two static methods and two static properties, IsForceUpdate and ForceUpdateUrl. Each property has a get_ function that pushes true and then the value, and returns 2. Each also has a set_ function that reads argument 2 with checkType, assigns it, pushes true and returns 1. Both are registered with addMember and the last argument false, because they are static rather than instance members. isLoadOver is missing from this list, so Lua sees nil. The cause is probably that the wrapper was generated before the flag existed.

I'll add a getter and setter in the same shape and register them as "isLoadOver" with the instance flag false. The value is read as System.Boolean, and errors go through error(l,e) like the other accessors. Regenerating the binding could do the same job, and the other wrappers that change alongside (UIButton, UITweener, UILabel, ResourceManager) look like regenerated output. Either way, the result should match the generator's template. A test should set ApplicationHelper.isLoadOver from Lua and read it back in both Lua and C#. It should also check that a non-boolean argument raises a Lua error.